The relationship test only covers raising a level and the cap at 10. It never checks that a negative amount passed to IncreaseRelationshipLevel lowers the level as expected. Without that, a regression in how decreases are applied could go unnoticed.

Right now the test raises the player's relationship with Ada by 15 under a PermanentDurationCondition and asserts that GetRelationshipLevel(Ada(), player) reads 10. From that I take it the level is probably clamped at 10. The test then checks that raising a relationship with oneself returns DefaultFailure. Nothing exercises a negative delta, even though IncreaseRelationshipLevel takes a plain integer amount and decreases probably go through the same call rather than a separate method.

I'll add one step right after the cap assertion: apply -4 to the same pair and assert the level reads 6. Starting from the capped value, this pins down two things. The decrease is applied to the clamped level, not to the raw 15, which would give 11. The lookup in the reverse order (Ada then player) sees the change. I'm keeping it in this test instead of writing a new one so it reuses the setup, and the existing self-relationship failure check stays where it is.